The hospital-link screen still carries using directives it probably no longer needs, and its two Mono-workaround comments on the CMS Hospital combo column are wordy and say more about what Mono fails to do than what the code relies on. Tidy it, with no change in behaviour.

The file imports System.ComponentModel and System.Drawing alongside System.Data, SqlClient and Windows.Forms. The CMS Hospital combo column binds DataPropertyName "cms" to dtCMS. Its comment says Mono's combo cells "neither show DisplayMember nor store ValueMember". That is true, but it is phrased as a negative. The point worth keeping is what the cell actually holds: the item text, shown and stored. In dgvLinks_EditingControlShowing, the handler sets cb.SelectedValue from the current cell's value. The comment there, "Mono opens the list on its first entry", reads ambiguously. The real reason for the line is that without it Mono shows the list's first item, so I'll say that directly.

Before dropping the two usings, I need to confirm that nothing in this file uses Point, Size, Color or any ComponentModel type. A clean build is the check for that. The same using cleanup has already been made in one sibling form; the others still use Point and Size. A quick manual test should confirm that editing a link row still opens the combo on that row's own hospital rather than the first one in the list.